When the PC runs under a locale that uses a comma as the decimal separator, configuring the AC current range sends a resolution such as "0,001" to the multimeter. The instrument then reads an extra argument and the configuration goes wrong. The command must always carry a period-decimal resolution, whatever the regional settings.

Right now the AC current configure path builds the SCPI string "CONFigure:CURRent:AC " + Range + "," + resolution.ToString() and passes it to unique.ConfigureMultimeter. ToString() with no argument uses the current thread culture. Under a culture with a comma decimal separator, 0.001 comes out as "0,001". The comma between range and resolution is already the argument separator, so the instrument sees three arguments instead of two. The comment above the call describes exactly this. Range comes from unique.SelectCurrentAcRange, and I probably need to check whether it can also carry a culture-formatted number.

The narrow fix is to format resolution with CultureInfo.InvariantCulture at this call site. I would rather do that than change the thread culture, which would affect logging and everything else in the process. I'll rewrite the comment so it matches the new behaviour. Other configure commands in the driver probably concatenate doubles the same way, and they still need a look. A test should run under a comma-decimal culture such as de-DE and assert that the command string contains ",0.001" with a single separator.